Two audio problems need fixing. A one-shot sound played with a pitch below 1 is cut off before it finishes. Music fade-ins also misbehave. Going back from the agency map before its track has faded in should leave the title music playing at full volume, but it does not. Turning the music down in the options while the day's track is still fading in should keep the lower volume, but the fade pushes it back up.

PlaySound destroys its temporary object after clip.length seconds. Pitch changes how long playback actually takes: the real duration is the length divided by the pitch. So a pitch below 1 gets destroyed mid-sound, and the delay should be clip.length / pitch.

The music fade-in coroutine waits out its delay and then plays the source with no further checks. If ChangeMusicTrack has replaced the track during that wait, the source now belongs to a fade-out that may already have destroyed it. Touching it then either fails or restarts a stale track. After the delay I check that the source is non-null and is still m_currentMusicTrack, on every loop step I check that it is still m_currentMusicTrack, and I stop otherwise. The loop also keeps its own currentVolume running toward a destinationVolume captured at the start, so any volume set from the options mid-fade gets overwritten. I keep the step size, delta, computed from the captured target so the pace doesn't change. But each step will start from audioSource.volume and clamp against the live m_musicVolume. That way a lowered volume holds and the fade stops there.

Tests should pin down three things. Going back from the agency map within a second leaves the title music playing at 1.0. Pressing music-minus during the day's fade leaves both MusicVolume and the source at 0.8. It is probably also worth exercising a sub-1 pitch sound to confirm it plays out fully.